The DALI communication service is hard to read and easy to misread. Group add and remove, blinking and broadcast use raw numbers such as 96, 112, 0x05, 0x06 and 0xFF. The group helpers have names that don't say which operation they build. The interface list is kept in a variable named as if it held ports, and `AddToGroup` stores its result in a variable called `removeCommand`. Several methods copy values into throwaway locals for no reason. I want the code to say what it does so that future changes to the DALI command handling are safer. Behaviour must stay exactly the same.

Right now `DaliCommunicationService` works, but a reader has to decode it. `AddToGroup` and `RemoveFromGroup` copy `shortAddress` into a local `sa` just to range-check it. They compute the command id through `GetArg0Group` and `GetArg1Group`, which return 96 plus the group and 112 plus the group. Both methods store the result of `CommandSend` in a variable named `removeCommand`, which is plainly wrong in `AddToGroup`. `BlinkLoop` sends 0x05 and 0x06 as bare literals, while the query just above it already uses the named `QUERY_ACTUAL_LEVEL`. `BlinkBroadcast` passes 0xFF. `GetAvailableInterfaces` builds its result in `availablePorts`, and `CommandSend`, `Read` and `Write` each assign to a `returnValue` local only to return it on the next statement.

None of this is a behaviour bug. The problem is that the names carry no meaning. "Arg0" and "Arg1" don't tell anyone that one adds and the other removes. The magic numbers only make sense if you already know the DALI command table. The comments above the helpers explain the 96 to 111 and 112 to 127 ranges, but the code itself should say it.

My plan is to follow the pattern the class already uses for `QUERY_ACTUAL_LEVEL` and introduce named constants for:
- the add-to-group base (96),
- the remove-from-group base (112),
- the max-level command (0x05),
- the min-level command (0x06),
- the broadcast address (0xFF).

I'll declare them next to the existing constant. The helpers get names matching the operation they build, and the methods return `CommandSend` results directly.

I considered an enum for command ids, but `CommandSend` takes an `int cmdId` and the existing constant style works. An enum would mean casts at every call site for no real gain here. The types matter: the group bases and level commands have to be usable as `int` command ids. The broadcast address has to be a `byte`, or a constant convertible to one, so that `BlinkLoop(byte)` still compiles without a cast. I'll keep the existing comments, since they still document the ranges and the broadcast meaning accurately.

Behaviour has to be identical, so I'll check the edge cases carefully:
- The range checks must remain exactly `shortAddress > 63` and `groupNumber < 0 || groupNumber > 15`, with the same exception parameter names and resource messages.
- Inlining `Data[0]` into the `previousLevel` assignment keeps the same failure mode if the query returns no data.
- The `Union`/`ToDictionary` loop in `GetAvailableInterfaces` is only renamed. Its duplicate-key behaviour, described in the comment, is unchanged.
- `Disconnect`, `ResetDtr` and `ShowSettingsWindow` keep their current form.

Nothing outside the class should need to change, because the renamed helpers are private and the public signatures stay the same. Still, I'll search the project for any reflection or test that refers to `GetArg0Group` or `GetArg1Group` by name.

Tests should pin down the numbers, so that a wrong constant value would be caught:
- Adding group 3 sends command 99 and removing group 3 sends 115. Groups 0 and 15 give the ends of both ranges.
- A short address of 64, and group numbers of -1 and 16, throw `ArgumentOutOfRangeException` before anything reaches the command layer.
- Blinking sends 0x05 and 0x06 alternately and then restores the level it queried first.
- Broadcast blinking targets address 0xFF.